Logos loaded from LO3 and PLT files cannot be previewed today, so users cannot see an imported logo before using it. I want each loaded logo to render as a small square image: black contour lines on a WhiteSmoke background, scaled to a requested size, with Y pointing up and the logo's aspect ratio kept. The same bitmap variable should be reusable across calls. This lets users check a logo visually instead of trusting the file blindly.

The existing tests cover loading LO3 and PLT files into CLO3 and CPlt, but nothing checks what a loaded logo looks like. I still need to see whether a preview method exists and how each class stores its contours. A shared drawing routine seems likely to fit, since both formats end up as polylines with extents. Putting the scaling and drawing in one place keeps the two formats consistent. Writing a separate renderer per format would let them drift, for example by scaling one format's Y axis differently. Callers pass a Bitmap by reference and a size. The bitmap is size + 1 pixels on each side, so a point at the full extent still falls inside the canvas. Y has to be flipped so file coordinate 0 ends up at the bottom. The scale comes from the larger extent, which keeps the aspect ratio: a wide logo gets fewer rows than columns.

The test needs to pin down several things. The bitmap dimension is size + 1. A line on Y = 0 in a square LO3 logo lands on the bottom row. When an existing bitmap is passed in again at a different size, it is replaced, so its height follows the new size. For an 800 by 400 PLT it should check a point on each drawn segment and a point that stays WhiteSmoke inside the canvas. The black and WhiteSmoke colours should be compared by ARGB value, not by Color equality, because GetPixel returns plain colours that never equal named ones.